When the .NET download in this dialog fails, or finishes with any result not explicitly handled, the dialog only shows an error at most and stays in a stale state. The texts, the download button and the download link should come back so the user can retry or download manually.

Today the switch on the download result has a Failed case that only shows the DotNetDownloadFailed message box and breaks. Nothing restores the dialog afterwards, and any result without its own case probably falls through the switch with no handling at all. The button and link likely stay hidden and the labels likely keep whatever in-progress wording was set during the download, so the user has no obvious way forward.

I'll fold Failed and default into one branch. The error box stays limited to Failed so unexpected results don't claim a failure. Then the branch calls SetTexts and shows _btnDownload only when _dotNetBuggerLogic reports UAC support or administrator rights, while _linkLabelDownload is always shown. That visibility rule probably mirrors what the dialog uses at startup, which I should confirm. A test should check that, after Failed, the message appears and the controls come back. For another non-success result, the controls should come back with no message, and the button should stay hidden without UAC or admin rights.